The panel session's configuration-change and refresh handling no longer lines up with the rest of the SDK. Several of the session's helpers and messages have been renamed or reworked, so this part of the session still calls the old names and does not build. The camera metadata refresh still listens for the old command type, under which callers no longer publish it. The user refresh also builds its own user check rather than sharing the session's one. I want these paths to use the current helpers and message types so the SDK compiles and behaves as before.

When a configuration change arrives, the whisper handler checks which events were requested. For AuthorityMaps it awaits CheckForAuthorityLevelChangesAsync, and for AreaAndPointStateChanges it awaits CheckForAreaChanges. The user refresh path asks _operationHandlerFactory for a check-users handler and passes it a new CheckUsersOperation built inline with the session id. The output-text and door-text refreshes start CheckOutputText and CheckDoorText through Task.Factory.StartNew. The camera metadata handler takes a CheckForCameraMetadataCommand. There is also a small RaiseConfigurationChangedWhisper method that adapts a ConfigurationChangedEventArgs event to the whisper call.

Elsewhere in the session these helpers now go by other names. Authority levels are handled by MonitorAuthorityLevelsAsync, area checks by CheckForConfiguredAreaChangesAsync, output text by UpdateOutputTextAsync and door text by HandleDoorTextUpdate. Camera metadata now arrives as RefreshCameraMetadataCommand. The same reshuffle is happening in the neighbouring partials: subscriptions route to per-entity operation methods, OperationFailedEvent now takes five arguments, SetTimeAsync goes away and SetWatchModeStateAsync appears. This file has to follow along or the partial class stops compiling.

For the user refresh I could rename a handler call in place. Routing it through CheckForConfiguredPanelUserChangesAsync is better, because the comment already says this method is shared by the configuration-change path and the refresh command. Having both go through one helper keeps them from drifting apart. The RaiseConfigurationChangedWhisper adapter goes. I need to confirm nothing still subscribes it to a ConfigurationChangedEventArgs event, since a leftover += would break the build. Once it is gone, the Configuration using is probably unnecessary. The same probably holds for the Contracts, _Internal.Responses and Events alias usings. I'll let the compiler confirm each one. Ixdalin.Security.SDK.Messages gets added, with uppercase SDK, which is probably where the renamed camera command lives.

I'm keeping the control flow as it is. The cancellation catch, the order of the AuthorityMaps and area checks, and the StartNew wrapping with _cancellationToken stay the same. I only change which methods they invoke. The method name CheckForCameraMetadataCommand stays even though its parameter type changes. Its subscription elsewhere must now listen for RefreshCameraMetadataCommand, or the handler will never fire. That needs checking wherever the bus subscriptions are set up.

A test should publish a configuration change with AuthorityMaps requested and confirm that the authority monitor runs. It should do the same with AreaAndPointStateChanges and confirm the area check runs, and confirm neither runs when the event isn't requested. A user refresh command should produce exactly one user check, by the same route as the configuration path. Publishing RefreshCameraMetadataCommand for this session id should reach the camera metadata handler, and the output and door text refresh commands should still reach their helpers.